The game engine code has casts that do nothing. One is a float cast on a value that is already a float in the timer accumulation. Another is an `as GameObject` on a lookup that already returns a GameObject. They add noise and compiler/IDE warnings. Clean them up without changing behaviour.

In the timer code, `totalTime` is divided by `1000f` and already gets compared against `1000f`, so wrapping it in `(float)` first does nothing. Probably `totalTime` is already a float. I'll confirm its declaration before relying on that. The outer `(int)` truncation still matters, because it turns the quotient into whole seconds added to `_seconds`. The cast is kept, and so is the `%= 1000` afterwards. In `GetCamerapoints`, `GameObject.Find` already returns a GameObject, so `as GameObject` is a no-op. It is also not a null check, because a missing "CameraPoints" object still gives null either way.

This is part of a wider redundant-cast and temporary-variable cleanup across the project, so I keep the edits purely mechanical and don't restructure anything. A test only needs to confirm the behaviour is identical. The seconds and milliseconds accumulation should give the same values for inputs above 1000, and the camera point lookup should still size `camerapoints` to the Transform component count minus one.